The calls table control in OperatorUI does not build cleanly. Its playback and statistics code fires handlers under short, unclear names (qi, qh, ql) instead of the public events the hosting form subscribes to. Several of its files also import namespaces the project probably does not reference, and some members are declared more than once across the partial class. I want the control to compile, and I want playing a single call, playing a batch, and requesting statistics to raise the events the form actually listens to. Playback behaviour and the processed-flag handling should stay as they are.

In the playback path, UCCallsTable chooses a handler for each call. If the call has a video file name and the qi handler is set, it builds a PlayerDataLoader and calls qi. Otherwise it calls qh if qh is set. If neither is set, nothing plays. In both cases the call is written back afterwards depending on IsProcessed. The batch path builds one loader from all the files and passes it only to qi, then applies the processed flags whether or not anything played. The statistics request copies ql into a local and returns early if it is null. As far as I can tell, none of qi, qh or ql is a declared member of the class, so these references are what break the build. The intent is clear from the surrounding comments and from the events the form subscribes to: qi means OnPlaySoundWithVideoFile, qh means OnPlaySoundFile, and ql means OnShowStatisticsForCallRequest.

I rename the references rather than add private fields called qi, qh and ql. Adding fields would compile, but nothing outside the control would ever assign them, so playback would silently never fire. I also update the comments so they name the real events.

The event declarations need tidying at the same time. One partial file declares OnPlaySoundFile, OnPlaySoundWithVideoFile and OnDeleteCalls with delegates that take a single Call. The invocations here pass a loader, the control, a Call array and an offset, so that declaration cannot match. I remove it and leave a pointer to the partial that holds the real declarations. Whether those remaining declarations match the four-argument call still needs a look. PropertyChanged is also declared twice, so I keep only one, in the partial that raises it. That partial spells the type fully, because the shortened imports there may no longer bring System.ComponentModel into scope. In another partial, qm.Notify has the same unclear-name problem and becomes PropertyChanged.Notify. That relies on a Notify extension on the event delegate, which I still need to confirm exists.

The using directives in these files list namespaces such as LogsGatherer, VidRecCommonModules, Transcr2SL and the QualityAssessment models. These are probably not referenced by this project. I remove the ones nothing in the file uses. Where a directive was really naming a type rather than a namespace, I change it to a using static on that type, as with Dalc.CallBase and OperatorUI.CallsExportSettings. I have to be careful not to strip an import that something else in the same partial still needs, since every partial file keeps its own set of directives.

The behaviour around the null checks must stay exactly as it is. A video call with only the sound handler attached still falls through to OnPlaySoundFile. With neither handler attached nothing plays, but the IsProcessed write-back still runs. A batch with no video handler plays nothing but still marks the calls and the parent complex call as processed when the earliest call is processed. The statistics request still copies the event to a local before testing it, so a subscriber removed between the check and the call cannot cause a null invocation.

For tests, the first check is that the project builds. Beyond that, a test should attach handlers to each event and check four things. A video call raises only OnPlaySoundWithVideoFile. A video call with only OnPlaySoundFile attached raises that event. A batch raises OnPlaySoundWithVideoFile once with all the calls and still applies the processed flags when nothing is subscribed. A statistics request raises OnShowStatisticsForCallRequest and does nothing when it has no subscriber.